When a texture is requested, the loader builds a blank placeholder sized from the PNG header, but it opens and reads the same file twice: once for the width and once for the height. That doubles file I/O for every texture load. The file should be opened and its header read only once per texture. Names, dimensions and the public loading call must stay the same.

Right now LoadTextureAsync passes Load a lambda that creates a Texture2D from two ImageSize calls. Each ImageSize call opens the file through a BinaryReader, reads the first 24 bytes and decodes a big-endian int at offset 16 or 20. The header is therefore read twice for every texture. I could hoist the header read into the lambda and pass the bytes to ImageSize, but that leaves an inline lambda doing I/O plus object setup. It is tidier to turn the helper into a single static function that takes the file path and returns the finished Texture. LoadTextureAsync can then pass that method group directly as the Func<string, T> argument. Inside it, a small lambda assigned to a Func<int, int> decodes both offsets from the one buffer, and the name stays Path.GetFileNameWithoutExtension(file).

Behaviour should not change. ReadBytes(24) still returns fewer bytes for a truncated file, so indexing past the end still throws as it did before, and I won't add validation here. I'll update the doc comment to describe the new purpose. ImageSize goes away, so any other callers of it probably need a look. A test should load a PNG of known, non-square size and check the width, height and name, to pin down that offsets 16 and 20 aren't swapped.